When a second achievement is earned while another achievement's popup is still on screen, it waits its turn. But once it appears, it is hidden early instead of getting its own full display time. Each queued achievement popup should stay visible for its full duration after the one before it, so players can read it.

Right now, every place that grants an achievement calls ShowAchievement and then always starts an AchievementWait coroutine, which is the timer that later hides the popup. If a popup is already showing, ShowAchievement probably just puts the new ID into Waiting rather than displaying it. The timer still starts at the moment the achievement is earned, though. So when the queued popup finally appears, a hide is already pending that began counting while it sat in the queue, and it cuts that popup short. The same pattern appears both in the direct grant path and in the delayed path that loops and shows achievement i.

The simplest fix is to start AchievementWait only when the ID did not end up in Waiting. I assume the queue-draining logic already starts a fresh timer when it shows the next entry, but I need to check that, or queued popups would never hide. The test should earn Small Business and, two seconds later, Lucky Pet I through the pet coin. Lucky Pet I must be visible once the first popup ends, still showing two seconds after that, and hidden after a further 1.5 seconds.